Several report query methods use local variable names that say nothing about their contents or are plain misspellings, for example a string named para2 that holds an ORDER BY clause. These should be renamed to say what they hold, so the report SQL building is easier to read and maintain, with no change in behaviour.

In this method the local para2 holds the literal "  order by a.rowindex". It is the third argument to string.Format and lands in the {2} slot, just before the closing of the tmp subquery. The name tells a reader nothing about its role, while its neighbours sqlWhere1 and sqlWhere at least hint at theirs. I'm renaming it to orderClause. That touches only the declaration and the one use in the format call, so the generated SQL text, the parameters @initype and @profileid, and the optional btypeid filter all stay the same.

This goes with renames of the same kind in sibling report files: rightColumRightColumnnsnum, whereClividesause, type11, Forddate, and num, which actually holds the bank account ids. Every one is a local rename with no behaviour change. A test only needs to check that the SQL string produced for a given queryParam is the same before and after, and the build confirms no stale references are left.